Calling a stored function through the Entity Framework provider fails with "Unexpected parameter count." when the command carries a return-value parameter. The generated call text should include only the real call arguments and leave out the return-value slot, so that functions with a return value execute normally.

Right now AppendSprocCommandParams compares parameters.Count directly against paramNames.Count. It then iterates every entry of the DbParameterCollection by index when it builds the argument list inside the parentheses. A parameter whose Direction is ParameterDirection.ReturnValue is not a call argument and has no matching entry in paramNames. So when one is present, the count check throws InvalidOperationException. Even if the check passed, the loop would write the return slot into the argument list and pair the parameters with the wrong entries in paramNames and funcParams.

I filter the collection once into a list of DbParameterBase that excludes ReturnValue. I use that list for the count check, for the empty "()" case, and for the loop, and I move the cast on each element into the filter. Filtering, rather than skipping the return parameter inside the loop, keeps index i aligned with paramNames and funcParams, wherever the return parameter sits. The parameters stay on the command itself, so the return value can probably still be read back. Tests should cover a function with a return value and no arguments, which must emit "()", and one with a return value and several arguments, which must keep their order and separators.